The public list fields on gdxFileManaged are misspelled. LinkInstanes should be LinkInstances, and customLinkInstanes is both misspelled and vaguely named. Callers and tests have to type the typo, which is awkward and error-prone. The fields should have correct, descriptive names, and behavior must not change.

The class keeps every loaded link, either visible in a view or anywhere in the document, in LinkInstanes, which setLinkInstances fills and always replaces. It keeps the subset actually used during export in customLinkInstanes. I am renaming them to LinkInstances and exportedLinkInstances. "Exported" says what the second list holds better than "custom". Both are public fields, so this is a breaking rename. I am doing it outright rather than adding an alias property, because aliasing would keep the misspelling alive. Every reference across the partial class must follow: the field declarations, both setLinkInstances overloads, the doc comment, the export loop, and GetRequestedLinkInstance. Its logic stays as it is. It still skips null link documents, matches on Title, and returns the last match.

The existing test that indexes the list and appends an unloaded link needs the new name too. It should still show that an unloaded entry is skipped and that the placed instance comes back for "link". Other callers outside this class probably exist and still need a look.